The camera-control web methods on the video page (pan/tilt start and stop, zoom start and stop, go to preset, wipe start and stop) currently run for any caller with a session, whether or not that user has been granted access to the video page. So a user without video-page rights can still drive cameras by calling these endpoints directly. They should do nothing unless the current user holds the video page access right, matching what the page itself allows. Similar camera-control methods elsewhere, such as the Milestone iris, focus and wipe controls, should behave the same way.

Each of these static [WebMethod] handlers in VideoPage (StartPanTilt, StopPanTilt, StartZoom, StopZoom, GoToPreset, StartWipe, StopWipe) goes straight into a try block. It builds a WebDesktopApp.OmniaCommunicationService.ServerWSContractsClient and forwards the request to the server. Nothing in them looks at who is calling. They are page methods, so they do not go through the page lifecycle. Whatever rights checking the OMNIAPage base class does when the page renders probably never runs for them. A direct request to one of these endpoints therefore reaches the camera service whatever the user's rights are.

The check I want is the one the rest of the application already uses for this area. I read the rights with OmniaUserRights.GetRightsFromSession(HttpContext.Current.Session) and ask UserCan("VIDEOPAGE_ACCESS", OmniaUserRights.OBJECT_TYPE.SYSTEM). If the answer is no, I return at once. The methods return void and the client script probably treats them as fire-and-forget, so an early silent return fits better than throwing. Throwing would surface as a failed AJAX call the front end likely doesn't handle. I put the guard before the try instead of inside it. That way no service client is ever created for a caller without the right, and the generic catch can't hide a denied request among ordinary communication errors. Writing the same one-line check in each method is a bit repetitive. But these are independent static entry points with no shared interception point, and a helper would save little.

One edge case needs a look: a missing or expired session. The guard sits outside the try. If GetRightsFromSession returns null or throws when the session holds no rights, the caller would get an unhandled error instead of a quiet no-op. I need to confirm that it returns an empty rights object that simply denies. The check also uses a single system-level right and not a per-camera one. The guid argument is not checked against the user's object rights. That stays as it is for now and is outside this change.

The same gap exists in MilestoneControl. Its StartWipe, StopWipe, IrisOpen, IrisClose, IrisReset, FocusNear, FocusFar and AutoFocus web methods get the identical guard at the top. Other pages that expose camera-control page methods probably need the same treatment, and I should search the project for the remaining [WebMethod] camera calls so none are missed.

A test should pin down two things. First, with a session whose rights lack VIDEOPAGE_ACCESS, calling each of these methods never reaches ServerWSContractsClient and returns normally. Second, with the right granted, behaviour is unchanged and the request is forwarded. A third case worth covering is a session with no stored rights at all, to fix the expected behaviour there.